Several login behaviours do not match what callers expect. A user with no stored password is only marked as such when the caller asks for that detection. Without it, the flag stays off and screens cannot tell the case apart, even though the login still fails with the generic "wrong user or password" message. The redirect helper that shows a message accepts a request to abandon the session, but the session is never abandoned. The access-type test also checks the engine's choice rather than what the login page picks with the shipped web.config. All three should behave as intended.

In ValidarLogin_XDNI, an empty stored password makes the login fail. The message already depends on DetectarSinPassword: "¬El usuario no tiene contraseña" when it is set, "¬Usuario o contraseña incorrectos" when it is not. The SinPassWord flag, though, is set to DetectarSinPassword itself, so a caller that does not ask for detection never learns the user had no password. I want the flag to always record the fact and leave only the wording to DetectarSinPassword. The existing test that calls Validar with False currently asserts that SinPassWord is False. It should now assert True and also pin the generic message, so the wording rule cannot drift.

cUtilMisc.MensajeRedirect takes an optional Abandonar argument but ignores it. It stores UltimoMensaje and redirects. The fix is to abandon the session when asked, after storing the message and before redirecting. To test this without a web server, I can build an HttpContext with a plain HttpRequest and a StringWriter-backed HttpResponse. I attach an HttpSessionStateContainer through SessionStateUtility and call the helper with TerminarRespuesta False, so the redirect does not end the response. The assertion is that the container reports IsAbandoned. The message I pass, "¬TOKENCONTROL Acceso no permitido", is only sample text.

For ASPX_DEFAULT_PLAN_ALIAS, the test asserts what EstablecerTipoVal returns. Default.aspx probably lets a config_tipo_acceso app setting in web.config take precedence, so the real choice can differ. I will open the project's src web.config with OpenMappedExeConfiguration, using a path relative to the test's base directory. If the setting exists, its value must be ASPX_DEFAULT_PLAN_ALIAS. If it is absent, the test falls back to EstablecerTipoVal. The relative path depends on the build output layout, so I need to check it resolves.

Related work lands alongside. The licence redirect will pass the raw "¬" message so translation happens on display. LDAP user messages drop the "¬" prefix. DefaultNew decodes the base64 fields as ISO-8859-1 to match the browser's btoa. Other tests will pin those.